A GC_SIMPLE_NOTIFICATION received outside building mode can arrive while there is no level or game scene. The warning log and the home-scene check then throw a null reference. The notice should still be queued, logged and shown later, without crashing.

In the else branch, GameServerNoticeManager logs a warning that builds its text from Level.Instance.gameScene.GameMode. The existing comment already admits that this branch also runs when Level.Instance or gameScene is null. In that case the log line throws before the notification is enqueued. The notice is then lost, and StartCheckNoticeAndShow(true) is never reached. Once the log is guarded, calling StartCheckNoticeAndShow on a null Level.Instance throws as well.

I'd rather keep the log and the queueing unconditional than bail out early. Queueing is what lets the notice show up later once a level exists. So the log only reads GameMode when both Level.Instance and gameScene are non-null, and prints "none" otherwise. The show call is guarded on Level.Instance alone, since that is the only object it dereferences. The queued notice probably gets picked up by a later check. A test should cover the case where Level.Instance is null and the case where gameScene is null. In both, no exception should be thrown and the notification should still end up in _notifications.